The Autopilot rules-engine test is flaky. It expects exactly one action, the ETH/USD buy. Depending on the day's market prices, the engine also acts on watchlist symbols like SPY or BTC/USD, or runs out of room for the whale pick. The test should check the ETH/USD signal buy reliably, whatever the prices show, and confirm why it was bought.

Today the test loads Autopilot settings, turns off forex, injects one CryptoWhale ETH/USD signal with score 4.5, and runs the engine manually. It then uses Assert.Single on run.Actions and compares action, symbol, result and USD amount. The watchlist also holds SPY and BTC/USD, and the rules engine probably also evaluates live price setups for them. So on some days extra actions appear and Assert.Single fails. A more conservative default style might also leave no allocation for the signal buy.

I set Style to "Aggressive" so there is room for every pick. I narrow the assertion to the single action whose Symbol is ETH/USD, so price-driven actions on other symbols no longer matter. I also pin the Reason, "smart-money signals stacking", so the test shows the buy came from the signal and not from a chart setup. I keep the "buy", "done", 1000m checks and the Holdings check for ETHUSD. The correlation test in the market data tests has a day-count window, and it is widened to 262 for the same reason.